The public SDK search and QR lookup calls, ReadCardByQRCode, CardSearch and CardIntegrationSearch, make every caller pass a TaskEvents argument. That includes callers who do not want progress or error feedback and end up passing null by hand. These calls should work with just their parameter object, and should still report feedback when a caller supplies task events. The internal feedback helpers should also be easy to call when no events or no message are given, since new internal code reports through them.

Right now ReadCardByQRCode, CardSearch and CardIntegrationSearch each take a required TaskEvents parameter. Callers with no interest in progress must write the null themselves, which is noisy in the public API. The feedback path already handles a missing callback: the new TaskEventsExtensions.Error helper routes through FeedbackMessage and is documented as doing nothing without task events. So a null taskEvents is already a normal value, and the least disruptive fix is to give the parameter a default of null rather than add overloads. Overloads would double the public surface and could clash with the one-argument call. A default keeps one entry point per operation and leaves existing call sites compiling unchanged.

I am doing the same for the message parameter of DebugFeedbackMessage, defaulting it to null. Before I rely on that, I need to check that a null message passes safely through whatever the debug path hands to TaskProgress and the callback. I also need to check every place inside these three methods that touches taskEvents and make sure each one tolerates null. For CardSearch and CardIntegrationSearch, the early return when the client is not initialised never uses taskEvents, but the rest of each body still needs a look. ReadCardByQRCode's doc comment points to SmartcardClient.ReadCard for taskEvents, so the two should stay consistent.

Default values are baked in at the call site, so already-compiled consumers keep working, and source consumers gain the shorter form. Tests should show that each of the three methods can be called with only its params object. When uninitialised, CardSearch and CardIntegrationSearch should return the not-initialised error without throwing. When a callback is supplied, it should still receive feedback messages, including those raised through the Error extension.